In the promotion setup code, the background loading of the gift-promotion table and of the current promotion programmes goes through a `Utils.Run` name that does not reliably reach the project's shared background runner. Both loads should use that runner, so they run off the calling thread and their failures are logged rather than thrown at the caller.

Today `KhoiTaoTableKhuyenMaiTangHang` and the method that calls `LayThamSoHeThong` both pass a delegate to a bare `Utils.Run`. One delegate builds `dtKhuyenMaiTangHang` when it is null. The other fills `dtCTKM` from `BillKhuyenMai.LayChuongTrinhKM(DateTime.Now)`. The shared runner now lives as `TalriRo.Utils`. This file already imports several namespaces, among them the `GlobalRequest` alias. So a bare `Utils` probably becomes ambiguous here, or binds to a different class. A `using` alias at the top would also redirect every other `Utils` reference in the file, so I would rather fully qualify just these two call sites.

`TalriRo.Utils.Run` queues the work on the thread pool and passes any exception to `Msg.LogError`. That means `dtCTKM` and `dtKhuyenMaiTangHang` are filled asynchronously. I still need to check that the code after these calls can cope with `dtCTKM` not being set yet. A test should pin down three things: queued work actually runs, an exception inside it does not reach the caller, and that exception gets logged.